Some local names in the common library say the wrong thing. In the user-group check, the flag called "admin" holds the result of the TSE group lookup and the flag called "TSE" holds the admin lookup. A registry constant is also misspelled as PathvValue. Both mislead anyone reading or changing this code. The names should match their meaning, with no change in behaviour.

In the machine-context membership check, usesAdminGroup is set from IsUserMemberOf against CalmelixTseUserGroup. Only if that is false is usesTseGroup set from CalmelixAdminUserGroup. Both flags then feed a plain OR before ValidateCredentials is called. Because only the OR is read, the swap does no harm now. It is a trap, though: anyone who later treats admin and TSE users differently would get it backwards. The fix is to swap the declarations so usesTseGroup holds the TSE lookup and usesAdminGroup holds the admin lookup. The short-circuit, where the admin check runs only when the TSE check fails, stays as it is, and I reorder the OR to match. I keep the order of the lookups rather than reordering them, so the number of IsUserMemberOf calls does not change for any user. In the MultiPROBE registry lookup, PathvValue becomes PathValue. It is a local const, so the rename stays inside that block, and the "Path" value name it reads does not change.

This is a naming cleanup with no change in behaviour, in line with the renames elsewhere in the library. A test should show that a TSE-group member, an admin-group member, and a user in neither group each reach the same result as before.